In the password-change service plug-in, the local that holds the `FNewPassword` field's dynamic property is named `pro_pk`, as if it held a primary key. This misleads readers. It should get a name that says it is the password property, with no change in behaviour.

When `userId` is positive, the code fetches the `FNewPassword` field's `DynamicProperty` into `pro_pk` and reads `strPassword` from the first data entity through it. Just below it, the memo property is named `pro_memo`, which follows the pattern of naming a property after its field. So `pro_pk` stands out and suggests a key lookup, not a password. I'll rename it to `pro_password` so it matches `pro_memo` and reflects what it reads. This fits the wider cleanup across the user-management plug-ins, where vague locals such as `obj`, `pwd`, `item2` and `balance` are getting descriptive names.

The rename is purely local. `pro_pk` is used only in the declaration and in the `GetValue` call that follows, so only those two spots change, and no behaviour shifts. A test that sets a new password and checks the stored value and memo should pass unchanged.